Module1 holds the native startup and teardown state and its helper methods under names like a5, az, a2, bv, bx, cd, bz, aj, ai, ah, and methods like ad, ac, p, q, j, g, r, aa, n, d and two methods both called a. Nobody can tell which flag guards which step or what a call does without working through the logic line by line. I want every one of these fields and methods to say what it is, with the code comments updated to match and callers in other classes kept working. Behaviour must not change at all.

Today Module1 keeps two uint fields that start as all ones and that IsSafeForManagedCode compares; an int startup state that NeedsInitialization requires to be zero; three bool flags that UninitializeDefaultDomain clears; a domain counter; and three fields for a process exit list (begin, end and capacity). The helpers around them have one- or two-letter names. ad and ac report whether per-process or native initializers exist and return false. p and q check and create globalLock. One method named a appends to the process exit list, and j runs that list. g runs the appdomain exit list. r calls UninitializeDefaultDomain(null), and aa sets up the process exit list. n is the exit callback and calls g. d runs the initialization stages. A second method named a builds the status bridge and stores a GCHandle to the owner as an int at offset 4.

The cause of the trouble is only the naming. The comments try to make up for it ("The number of initialized domains", "Whether native initializers exist"). Even so, code such as NeedsInitialization or UninitializeDefaultDomain still reads as a puzzle of letters. The two unrelated methods called a are the worst case. Their overloads differ only by their parameter lists, so a reader at the MRemoteSystem call site cannot tell which one runs. I could add more comments, but comments already sit beside most of these fields and have not helped. A comment also does nothing at a call site in another method or class. Renaming fixes the problem wherever the name is used.

I have to watch for name collisions. r becomes a parameterless UninitializeDefaultDomain beside the existing UninitializeDefaultDomain(void*). The null argument inside it still binds only to the pointer overload, so it does not call itself. aa becomes InitializeDefaultDomain, which is close to the existing InitializeDefaultAppDomain. The names differ, and the second now calls the first plainly. The "delegate*<void>*" fields and the ref arguments to RunExitList stay the same apart from their names.

Beyond this class body, the same partial class needs the following updates. IsSafeForManagedCode needs its condition and comment reworded. NeedsInitialization needs its comment and expression updated. InitializeDefaultAppDomain needs its comment updated and its call to aa replaced. UninitializeAppDomain must call the renamed g. UninitializeDefaultDomain must call the renamed j and use the renamed flags, with its comment rewritten in words rather than letters. MRemoteSystem must call the renamed bridge constructor. Whatever registers n through RegisterExitCallback probably refers to it by name or by address, and that still needs a look. So does any other use of bz, ah or d elsewhere in the project.

Tests should confirm that nothing changed in behaviour. IsSafeForManagedCode returns true while both reason fields keep their all-ones starting value. NeedsInitialization returns false because both existence checks return false. UninitializeDefaultDomain runs the process exit list first, clears the flags, and on a second call skips NativeExitCleanup. The bridge constructor still writes the handle's int value at offset 4, and RaiseStatusChange can read the owner back from there.